The AP application layer, including the APInvoiceEntry invoice entry code, no longer compiles against the current AlmeVo library and the other shared libraries it uses. It should build cleanly again, keeping the same behaviour, so AP invoice entry and payment work can continue.

This part of APInvoiceEntry imports AlmeVo.Enums with a plain namespace using directive. Elsewhere the code reaches enums through it as AlmeVo.Enums.PaymentTypes and AlmeVo.Enums.BankFormatTypes, which suggests Enums is now a static class holding nested enums. A plain using directive cannot name a class, so I switch to "using static AlmeVo.Enums" here and in the sibling files. That keeps short names such as PaymentTypes resolving without qualifying every reference. The file also imports APConstants, Caliber.Attributes, Calibre.Constants.Numbers and Service.Models.AP.NewInvoice. I drop these, but I still need to confirm that nothing in the file depends on them.

This part also declares APConn, PaymentTypes, Payments and Invoice. These are probably declared in another part of the partial class, and I need to check that before removing them here. Once the nested PaymentTypes enum is in scope through using static, a PaymentTypes property on the same class could make references ambiguous, so I need to look at each use of that name. Enum members were renamed too, for example Manually_Processed to ManualCheck, so other callers must be updated. The main check is that the whole solution builds. A test should also confirm that each payment type still gives the same check-number label as before.